When a CF-e is serialized for the SAT, the ICMS groups (ICMS40, ICMSSN102, ICMSSN900 and ICMS00) write the origin element as "Orig". The CF-e layout expects lowercase "orig", so the SAT can reject or misread the sale. The element must be written with the layout's name.

These ICMS classes declare `Orig` as a plain public string property with no serialization attribute. XmlSerializer therefore names the element after the property, which gives "Orig". The layout field is "orig", and XML names are case-sensitive. Siblings such as `CST` and `CSOSN` already match their property names, so they serialize correctly, and only the origin field is wrong. I will keep the C# property name, because callers already set `Orig`. I will add an `XmlElementAttribute("orig")` to each property. Renaming the property instead would break that code.

The same defect is in every ICMS variant that carries the field, including `ICMS00` in the other class file, so I am fixing all of them together. Other groups that have an `Orig` property probably need the same check. A test should serialize each variant and assert that the output has an element named "orig" and none named "Orig".